Several UI tests check how a control behaves when another client holds a component's lock. Each one builds its own second connection, logs in, takes the lock and logs out by hand. Factor that into one shared step so the tests stay short and consistent. Also extend lock coverage to the lamp and ApoTome panels.

Right now the objective-changer test opens a second MTBConnection, logs in with "en", casts the MTBObjectiveChanger component to IMTBChanger and calls Lock(id). It then runs its assertions inside a try/finally whose finally calls other.Logout(id). The focus test repeats the same sequence for MTBFocus, casting to IMTBBase instead. The only things that differ are the component ID and the body, so I'm moving the setup into a static helper on Server. It takes a component ID and an Action. Lock is on IMTBBase, so casting there is enough, and the changer-specific cast isn't needed.

The helper has to keep the finally-logout. If an assertion inside the action throws, the other client must still log out, because its logout is what ends the lock. Otherwise the lock would leak into the assertions after the block. In the objective test, those later checks are that the position is unchanged and that buttonStartLocking is enabled again.

Server now needs using System for Action. The lamp and ApoTome tests can then check the "component is locked." message with a one-line call each.